The licensing status line misreports two situations. When a sign-in is still stored but the entitlement has lapsed and could not be renewed yet, the status falls through to "Signed in". The grace hours printed after the expiry date come from one fixed figure, not from the grace that applies to the entitlement actually held. The status should describe the lapsed case honestly and show the real grace period for the current entitlement.

Today the state text is a switch over `_runtime.State` with arms for the not-configured, signed-out and offline states. Everything else falls to the default arm, which prints "Signed in" plus `Until()`. The licence state enum now has an `Expired` member, documented as a stored refresh token with no valid entitlement, and the not-configured member is now `Unconfigured`. So the old `NotConfigured` arm will not compile, and without a new arm `Expired` would land in the default and claim the user is signed in. I am renaming the arm and adding an `Expired` arm that says the user is signed in but the entitlement expired and could not be renewed yet. I am deliberately not appending `Until()` to it, because quoting a validity date there would be misleading.

`Until()` prints `EntitlementPolicy.OfflineGrace.TotalHours` as a flat constant. I want the figure to match what the policy grants this particular entitlement, so I am deriving it as `EntitlementPolicy.UsableUntil(IssuedAt, ExpiresAt)` minus `ExpiresAt`. That probably makes it depend on the token's own lifetime. It still formats with no decimals under the invariant culture. The null entitlement case keeps returning ".". A test should pin the "Not configured" prefix, the new expired wording, and the grace hours computed for a known entitlement.